The braneTra model entities, starting with tblSMSearchMatching, no longer build against the current .NET data-annotations libraries. The mapping attributes they use (table, column, database-generated, foreign key and inverse property) live in the System.ComponentModel.DataAnnotations.Schema namespace now. They are no longer in the plain DataAnnotations namespace where the entities still point. The model should compile and map to the same dbo tables and columns as before, with identity keys, foreign keys and navigation pairings unchanged. Every data-access feature depends on these entities, so a model that fails to build or maps wrongly breaks all of them.

Right now tblSMSearchMatching names every mapping attribute by its fully qualified name under global::System.ComponentModel.DataAnnotations. That covers TableAttribute on the class for "tblSMSearchMatching" in schema "dbo", and DatabaseGeneratedAttribute with DatabaseGeneratedOption.Identity on intSearchMatchingID. It also covers ColumnAttribute on intSearchMatchingID, intSearchID, intSearchDetailID and strMatchType, ForeignKeyAttribute on the two key properties pointing at tblSMSearch and tblSMSearchDetail, and InversePropertyAttribute("tblSMSearchMatchings") on both navigation properties. In newer framework versions these types live under System.ComponentModel.DataAnnotations.Schema, so the fully qualified references no longer resolve.

Because the references are written out in full with global::, no using directive can fix them. Each reference has to point at the Schema namespace by name. The DatabaseGeneratedOption enum moves along with its attribute, so both halves of the identity argument change. I want to keep the global:: fully qualified style instead of shortening names behind a using. These files follow a consistent convention, and full qualification avoids any ambiguity with IdeaBlade types.

Not everything moves. KeyAttribute, EditableAttribute, DisplayAttribute and the validation attributes stay in System.ComponentModel.DataAnnotations. Bindable, DataMember and the IdeaBlade RequiredValueVerifier and StringLengthVerifier live outside DataAnnotations altogether, and I leave them all as they are. A blanket search-and-replace on the namespace prefix would wrongly move KeyAttribute, EditableAttribute and DisplayAttribute too. The edit has to target only the five type names plus the DatabaseGeneratedOption enum.

The same fix applies across the model. tblSMSearchSavedSearch, tblSMCompanySetup and tblSMImageFile have identical references. tblSMCompanySetup uses the short form DatabaseGeneratedOption.Identity inside a global-qualified attribute, which only resolves through an import, so that file also needs a using for the Schema namespace. tblSMImageFile uses DatabaseGeneratedOption.None rather than Identity, and that value has to be preserved exactly. Other entities probably need the same treatment, and I still need to search the whole project for the old qualified names to catch every one.

Edge cases mostly come down to keeping the arguments identical. Table names, the "dbo" schema, column strings, foreign-key target names and inverse-property names must not change, because EF maps by these strings. The comment on intSearchID explains that the foreign key ties the scalar key and the navigation property together into a single relationship. If that attribute dropped or resolved to the wrong type, EF could create a second, phantom relationship. The project also needs to reference the assembly that now hosts the Schema types, which is probably either EntityFramework or System.ComponentModel.DataAnnotations depending on the target framework. I still need to check that reference.

For testing, the first requirement is that the model compiles. Beyond that, a test should build the EF model and check that tblSMSearchMatching maps to dbo.tblSMSearchMatching and that intSearchMatchingID is store-generated as identity. It should also check that intSearchID and intSearchDetailID are the foreign keys of the tblSMSearch and tblSMSearchDetail navigations, each paired with a tblSMSearchMatchings collection and with no extra associations. The same test on tblSMImageFile should confirm that its key stays non-generated.